Starting or stopping virtual machines marks every selected VM as Starting or Stopping, not just the ones in the cloud service or deployment being acted on. The status shown to the user misreports VMs from other groups. Only the VMs actually being started or stopped should change state.

In the start and stop paths, the code works through the selected VMs one group at a time (the variable is `group`), probably grouped by subscription and cloud service, since the cache key is built from `vm.SubsriptionId` and `vm.CloudServiceName`. After it issues `StartAsync(deployment)` or the stop call for that group, the loop that sets `PowerStatus` and `InstanceStatus` runs over the whole `virtualMachines` collection. So acting on one group flips the status of every selected VM, including those in groups not yet processed or not affected at all. If a later group fails, its VMs still show Starting or Stopping.

The fix is to iterate `group` in all three status-update loops: the start-of-deallocated path, the other start path and the stop path. Those loops keep setting the same status values; only the set they touch shrinks. I don't need another filter, because `group` already holds exactly the VMs for this deployment. A test should select VMs across two cloud services, start or stop one group, and assert that only that group's instances change status.